Enemies using the move-and-hit AI ignore the on-hit effect set in their character config. A zombie whose controller config names an effect such as "slow" still deals plain damage when its melee attack lands. The configured effect should be applied to the target on hit, so that monster data behaves as designers write it.

The move-and-hit enemy controller builds its AIMeleeAttackAction with the damage type, damage and attack cooldown from rawData, but passes null where the effect belongs. Whatever effect the character's controller config names is therefore dropped, and hits only reduce health. The fix is to pass rawData.effect in that slot. That lets the attack action's existing effect handling do the work, and probably keeps this controller consistent with others that already pass an effect. I should still check that rawData actually fills effect from the "effect" key in the controller dictionary, and that a missing key leaves it null, so zombies without an effect configured behave as before.

The existing level test needs to pin this down. Before spawning, it should set the zombie's controller dictionary "effect" entry to "slow". Running a fixed four seconds could let more than one hit land, so the loop should step one frame at a time and stop at the first health drop, within that four-second cap. The test then asserts that exactly one "modify_speed" effect is on the player and that no exceptions were raised.